The TDI demo form does not compile: the check that turns on the zoom controls compares the 8-bit image pointer against the wrong kind of empty value. Separately, one setting that is read back from the camera probably shows the internal line rate instead of the line-bundle height. Both need fixing so the demo builds and shows correct camera values.

In the code that enables chkZoom and chkZoomSetting, m_pShtImage is tested against null but m_pByteImage is tested against IntPtr.Zero. The fields declare m_pByteImage as a byte*, like m_pShtImage's short*. A raw pointer cannot be compared with IntPtr.Zero, so the build fails. I could change the field to IntPtr, but the other pointer code probably relies on it being a byte*. Comparing it with null keeps the test symmetric with the short pointer: zoom is enabled whenever either image buffer exists. A test should check that zoom becomes available after both an 8-bit and a 16-bit TDI image.

Further down, one case of a switch reads a property through dcam_getpropertyvalue into vl, casts it to int into SetValue, and breaks. It queries DCAM_IDPROP_INTERNALLINERATE. Going by what that case is meant to fetch, it probably should query DCAM_IDPROP_SENSORMODE_LINEBUNDLEHEIGHT. Line rate is a floating rate, while bundle height is a whole number of lines, which also suits the int cast. I'll switch the id and leave the cast as it is. I still need to confirm that the constant is declared among the property ids. A check should read back a known bundle height and compare it.